The semantic event names used by the diagram adapters (LeftButtonDown, LeftButtonUp, RightButtonDown, PreviewLeftButtonDown, Leave) no longer line up with the mouse-prefixed names we want across the framework. The adapters should use those names so the mapping reads consistently and builds against the renamed events.

This adapter switches on a SemanticEvents value and dispatches to factory methods: PreviewLeftButtonDown goes to CreatePreviewLeftButtonDownParams, LeftButtonDown and LeftButtonUp go to the left-button creators, and RightButtonDown goes to CreateRightButtonDownParams. MouseMove already carries the Mouse prefix, and the other names don't. The SemanticEvents members are probably being renamed to MouseLeftButtonDown, MouseLeftButtonUp, MouseRightButtonDown, PreviewMouseLeftButtonDown and MouseLeave. That matches the WPF event names, and any adapter still using the old names won't compile. I keep the Create…Params method names as they are, so the rename stays on the enum member names.

The same switch pattern repeats in many adapters, so every one of them has to follow. The ones that handle Leave move to MouseLeave. A few resize adapters also need their using directives changed to using static for the state-machine classes, probably because the nested types are reached through those classes. Other files also need a look for leftover old names. A test should check that each renamed event still produces its specific params type and not the empty base object.